Every test class that needs a running match with a second, remote player builds that setup on its own. The zombie tests sign in, create a room in game mode 1, and have "Bob" join, pick team 1 and spawn. The console and duel tests repeat nearly the same steps with a lower-case "bob" and different waits. Each class also gathers the game's log lines its own way. I want one common way to start a match with a remote second player, and one common record of logged lines, so the zombie tests behave like the other suites and these steps stop drifting apart.

The zombie test class has its own private StartRound. It signs in, clicks CreateRoomButton, types the room name "zroom" and selects game mode 1 in the dropdown. It creates the room and waits 3 seconds. Then it joins a remote player named "Bob", puts him on team 1, spawns him and waits 5 seconds. ConsoleTests has a StartMatch that does almost the same thing, but it joins "bob" in lower case, sets no room name and waits 2 and 3 seconds. DuelTest.StartDuel repeats it again, with its own lobby steps and the character choice placed between sign-in and room creation. That gives three copies of one setup with small, accidental differences.

To fix this I move the setup into the shared HostTest base as StartGameWithBob(mode, …). The optional second argument takes an action that runs before the room is created, so the duel tests can still run their lobby commands and set currentSelected. In the zombie class every StartRound() call becomes StartGameWithBob(1), and the private method is deleted. The first test keeps the comment that the master resets the first round, because its asserts check the Playing state, the round time and the start time. The "zroom" room name goes away. I still need to confirm that no zombie assertion depends on it. I also need to confirm that the shared helper's waits are long enough for the first zombie round to be reset before these asserts run, because StartRound waited 3 and then 5 seconds.

Because the shared helper joins the remote player as "bob", every "remote move Bob …" in the zombie tests becomes "remote move bob …". Otherwise those commands would probably address a player the remote side does not know. The P(Bob) and Active(Bob + "/HideObject") lookups stay unchanged. Bob is defined in this file, and I should check that its value still matches the lower-case join.

The second part is logging. The fog-of-war test currently replaces EngineHost.Output with its own list, runs "log" to turn on output, calls "console GetMapFaction", turns LogToOutput off again and checks that the list contains "0". CombatTests does the same dance around "Vibrate 50 ms", and ConsoleTests hooks Application.logMessageReceived itself. The base class will now reset EngineHost.Output and LogToOutput and keep one Log list filled from Application.logMessageReceived. With that in place, the zombie test only runs "console GetMapFaction" and asserts that Log[^1] equals "0". I prefer this to keeping the per-test Output swap. It removes state that one test could leak into the next, and every class then reads the same stream.

The new assertion is stricter than the old one. Before, "0" only had to appear somewhere among the captured lines. Now it must be exactly the last logged message. That is correct if GetMapFaction logs the faction with Debug.Log and nothing logs after it within that step. If some later log line turns up, the test will fail, and that would tell me something real about what the command prints. I also need to confirm that GetMapFaction's output goes through Application.logMessageReceived and not only through the host's output channel.

What the tests should still pin down is the zombie behaviour. That covers the round state and times after the reset, infection by a zombie attack, a human win when the round time runs out, hiding by faction sight, the red team-one dashboard, and no infection between rounds. Only the setup and the way output is read change. Running the whole zombie suite, together with the console and duel suites that now share the helper, will show whether the common waits and the lower-case name hold for all three.